The fielding reporting classes wrap `FieldingRow.FIELDINGDIRECTION` and `FIELDINGEXTRAEFFORT` in explicit `(FieldingRow)` casts even though the values are already of that type. This is noise that hides intent. The constructor calls should read cleanly, with report output unchanged.

In the direction reporting code, both `FieldingReportResult` constructions pass `(FieldingRow)FieldingRow.FIELDINGDIRECTION`. The same pattern appears in the extra-effort reporting for `FIELDINGEXTRAEFFORT`. Because the member is accessed through `FieldingRow`, it is very probably already that type, so the cast is a no-op. It may have made sense once, if the value used to be a plain integer or a member of another enum, but now it only adds clutter and invites analyzer warnings about redundant casts. Dropping it should not change which constructor overload is chosen, since the argument type stays the same. I should still confirm that no overload takes an int or another enum in that position.

I'm keeping the other casts, `(FieldingDirectionRow)`, `(FieldingExtraEffortRow)` and `(BIPQuality)`, because they convert values that are not already the target type. Other reporting classes probably share the same pattern and need the same tidy-up. Existing report tests should pass unchanged. Any test should check that the `FieldingRow` value on each result is still correct.